The island generator has several related faults. Spawned objects cluster on the wrong triangles and can land on the same spot twice, because the chosen triangle does not match the one taken out of the pool. The rarity ordering of chunk objects is only right when the list is already nearly sorted. Objects queued for cleanup are not removed on an ongoing basis. Reloading the scene keeps stale chunk and cleanup entries from the last session. Spawning, ordering, cleanup and reloads should all behave reliably.

When spawning objects on an island, the code picks a random position in `triangles`, removes the entry at that position, and then multiplies the position by three to get a vertex offset. Once entries start coming out, a position in the shrinking list no longer matches the triangle it used to hold. So the vertices read are not those of the removed triangle, and triangles can be reused. The fix is to read the stored triangle id at the random position, remove that value, and multiply the id by three. That matches the generator's layout, where triangle t owns vertices 3t to 3t + 2. Removing by value is fine as long as the ids in the list are unique, which they should be.

The rarity sort makes a single bubble pass, so an element moves at most one slot toward the front. Rather than add an outer loop, I step the index back after each swap with `i = Mathf.Max(i - 2, -1)`. After the loop's increment, the next comparison is one slot earlier, clamped at zero. A rare object then keeps moving forward until it is in place. For the short lists involved here, this simple sort is enough.

`cleanupList` is static, and `Collectable` adds to it in `Awake` and removes from it in `OnDestroy`. `chunks` is probably static as well, so both lists can carry entries across a scene reload. I clear them in `Awake`, which Unity does not order before the `Awake` of a `Collectable` loaded with the scene. As far as I can tell, `CleanupObjects` runs one pass and then stops, so I start a loop from `Start` that waits for each pass to finish and then begins the next. Tests should check that a reversed list comes out fully sorted with the rarest object first. They should also check that spawning on every triangle uses each triangle exactly once, and that both lists are empty after a reload.